Callers that log usage events for the Noah proxy pipe refer to a category named NamedPipe and need an event identifier for Noah proxy communication. Neither exists in the usage-logging enums, so that code cannot build. Add them without changing the meaning of any existing value.

The first enum in this usage-logging file lists categories with implicit values, ending at UsageLogging. It already has a NoahProxy member, but some callers use the name NamedPipe for the same thing. I want NamedPipe to be an alias, so I set it equal to NoahProxy rather than adding a new member. A new member would get a new implicit value, and "named pipe" and "Noah proxy" would then be counted separately. I append the alias after UsageLogging, which needs a trailing comma, so no existing ordinal moves. One catch is that ToString on that value may return either name, so nothing should depend on the formatted text.

The second enum uses explicit numbers, ending at 10. I add PhoenixNoahProxyCommunication with the next free number, 11. These numbers are probably stored or reported, so existing ones must not shift. Callers in other files still need a look to confirm they compile against these names. A test should check that NamedPipe equals NoahProxy, that UsageLogging is still 10, and that the new identifier is 11.